The spawner that drops spiders on a silk line keeps the spider it instantiates in a field with a throwaway name, `go`. The helper that caches the spider's components reuses that same short name for its parameter, so the field is shadowed inside the helper. That makes the falling, respawn and tagging logic harder to follow than it should be. The same loose naming, such as `temp`, `g` and `tGO`, appears across other gameplay scripts. I want descriptive names that say what each object is. Behaviour must not change.

The spawner instantiates `spiderGameObject` in two places. The first is the respawn path, which skips the fall. It parents the copy to the spawner's parent, moves it to `endPos`, and flips the tag from "Untagged" to "hostile" once the components are set up. The second is the first-time path. There the spider falls by `fallingSpeed * Time.deltaTime` each frame while its y is at or above `endPos.position.y`, and vertices go into `pointsList` as the silk trail. In both paths the spider sits in a private field called `go`, and `GetGameObjectComponent` takes a parameter that is also named `go`. Inside that helper the parameter hides the field. Today the two always hold the same object, but a reader has to check that to be sure.

Nothing is broken. The problem is readability. `go` says only that it is a GameObject, and a GameObject is already the declared type. Since the whole class exists to manage one spawned spider, I will rename the field to `spider` and update every use. That covers the instantiate call, the parenting, the position writes, the tag writes, the fall check and the `Translate` call.

The helper's parameter gets the same name, `spider`. That keeps the shadowing, but now the names agree and the helper reads naturally. I could instead drop the parameter and read the field directly. I would rather keep the signature, because the helper stays a plain "cache components from this object" function and the call sites do not change shape.

While in this file I will also remove the `as GameObject` cast after `Instantiate`. The generic overload already returns the same type as the argument it is given, so the cast adds nothing. I should confirm that `spiderGameObject` is declared as a GameObject. If it were declared as some other type, removing the cast would change the resulting type, so this needs a look before I drop it.

The same cleanup runs through other scripts in the same pass. `temp`/`temp2`/`tempHolder2` become `pickUpPosition`/`stomachPosition`/`stepTowardsStomach` in `PowerUp`. `g` becomes `emitter` or `slime` in the two boss scripts. `tGO` becomes `teamTeleporter`, `tempPos` becomes `easedPos`, and `hitEpic` becomes `hitEffect`. In `ExplosionHitBox`, the two `temp` locals become `enemy` and `health`. In `GameButtons`, `currentTime1` becomes `mainTitleTime` and the `Fader` parameters get clearer names. I need to check for inspector-visible fields, because renaming a serialized public field would drop its values in scenes. `go` is private, and the other renamed fields I am aware of are locals or non-public fields, so that risk looks small. I still need to search the project for any reflection or string-based lookups of these names.

There is no logic change here, so a test should show that nothing moved. A fresh spawner should still fall until its y drops below `endPos`, gain no duplicate `pointsList` entries, and end tagged "hostile" with the controller enabled. The respawn path should place the spider at `endPos` already active. A play-mode check of both paths, plus a clean compile, is the main proof.